VectorImageControl misbehaves when its size drops to zero, for example when the form is minimized: redrawing throws because it cannot allocate an empty bitmap. It also leaks bitmaps and graphics objects on every redraw, and its paint handler does not draw on the surface it is given. It should survive a zero size, release what it allocates, and paint correctly.

Right now RedrawImage only checks that VectorImage is non-null. It then allocates a new Bitmap at the control's Width and Height, draws the image through a Graphics it never disposes, and calls CreateGraphics again on every redraw without freeing the old one. A zero dimension makes the Bitmap constructor throw. OnPaint also draws onto the cached CreateGraphics surface instead of e.Graphics, so it can paint to the wrong place, and DrawToBitmap probably gets nothing. So I'll skip the redraw when Width or Height is zero and keep the last bitmap until the next resize. Before reallocating I'll dispose the old bitmap and the old g, wrap the temporary Graphics in using, and make the paint handler draw on e.Graphics. Dispose must release g and bmp too.

The test should add a pie item so that something visible is drawn. It should call DrawToBitmap and check that the item's color appears, which shows painting goes through e.Graphics. Then it should set the size to zero and call RedrawImage, which must not throw.